The PDF import hardcodes its render resolution as 200 DPI in the converter arguments, so it can drift from the resolution the book model expects for imported pages. Naming is also inconsistent: a static barcode field is named like an instance field and after the wrong role. Make the import resolution come from one shared definition and bring field naming into line with conventions.

The static extension class builds the pdftopng.exe command line with a literal "-r 200", while Book has its own notion of the minimum resolution it accepts for imports. The two numbers are tied by meaning but nothing in the code ties them, so a change to one silently breaks the other. I point the argument at Book.MINIMUM_IMPORT_RESOLUTION so the converter always renders at exactly what the model requires. I still need to confirm that the constant's value matches the current 200, or the output changes. The doc comment that says 200 DPI should probably be revisited too.

The static BarcodeChecker field is called barcodeScanner. It has neither the s_ prefix its neighbours s_process and s_lock use nor the type's name, so I rename it s_barcodeChecker. Its one call site in the image branch still discards the IsBarcode result, and that behaviour stays as it is. The same cleanup runs in ValidatorManager, which has its own renames. A test should check that the arguments carry the constant's value and that image imports still add a page.